In PlayerVO, the cached reference to the PlayerMoveController component is stored in a field whose name is misspelled as "PlayerMoveContrl". This makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

PlayerVO keeps a private field of type PlayerMoveController named PlayerMoveContrl. In the movement code, when the player is not the local one (PlayerManager.instance.isMe(this) is false), the field is filled lazily through GetComponent, then used to call MoveToGrid with _toGridPos. The logic is fine. Only the name is wrong, and the typo makes searches for "Control" miss it. I am renaming it to PlayerMoveControl.

The field is private, so its references should all sit inside this class. I expect them to be the declaration plus the null check, the assignment, the second null check and the MoveToGrid call. I still need to search the rest of the class for other uses. Since it is private and not serialized, Unity inspector data is probably unaffected, but I should check for any reflection or string lookups by name. No test is really needed beyond compiling and confirming that remote players still move to their grid positions.